The byte-array helper calls in this file go through `aidxv` with opaque names (`twlzd`, `udsft`, `aovxn`). A reader cannot tell what they do without opening the helper class: which endianness, read or write, and whether the width is fixed or partial. The call sites should say what they do, and behaviour must not change.

The file packs and unpacks 32-bit words to and from byte arrays. One loop writes `words[offset + index]` into `target.sbzvc` at `target.gttla + index * 4`. Another reads `fullWords` words from `bytes` and then reads a trailing partial word of `length % 4` bytes. A third writes words back into `bytes` up to `Math.Min(length, words.Length * 4)`. All of these go through `aidxv` members whose names say nothing. The helper is probably being renamed across the project to `ByteArrayHelper`, with descriptive members: the other files already call `ReadUInt16BigEndian`, `WriteInt32BigEndian`, `Xor` and `ConstantTimeEquals`. So here I only swap the call sites to the little-endian names. I am not adding local wrappers, which would split the naming.

The partial read (`rest` between 1 and 3 bytes) must keep its exact semantics, and so must the write path's `limit < length` tail handling. I still need to check that `ReadLittleEndian` is the same routine the old `aovxn` resolved to. A round-trip test over lengths that are not multiples of 4 would pin the word packing down.